Several public method names in the login flow and the item scripts are misspelled: "reqest", "longin", and "dataChgange". They make the code harder to search and read. The methods should have correctly spelled names, with no change in what they do.

UnityApp's login request method is named reqestUserLogin. It posts username, password and mac in a WWWForm. Based on the response text ("-1" through "-4" or a user id), it calls longinError1 through longinError4 or loginSuccess on _core.view.login. The misspellings are in the public names themselves, so renaming only UnityApp would break the build. Login defines longinWaiting and the longinError methods and calls _core.call.reqestUserLogin. The error methods must become loginErrorN in Login at the same time as the call sites here.

The same cleanup covers dataChgange in CollocationItem, SetingItem and PartsModelItem, along with their doSelect and doInit callers. These are plain renames with no change to behaviour. Before finishing, I still need to check for any other references, such as Inspector event bindings or SendMessage strings, that use the old names. There is little to test beyond confirming that a compile succeeds and each server code still shows its message.